The character matrix screen still points its info panel at the old character info handler type. Other unit-scene and invent-scene code is moving to the newer character info handler. The old `using BaseSystem` / `using FunctionSets.StatusJunction` imports no longer fit the way `StatusJunction` is organised. The matrix handler should compile against the new layout and drive the same info panel type as the rest of the screen.

`CharaMatrixHandler` currently imports `BaseSystem` and the `FunctionSets.StatusJunction` namespace, and it types `dataInfo` as `CharaInfoHandler`. The screen controller that owns it now declares its `charaInfo` component as `CharaInfo2Handler`, and the invent panel does the same. So the matrix should hold that same type, or it would be wired to a different class than its siblings. `StatusJunction` is probably now a class whose nested types are reached through a static import. That is why the other handlers switch to `using static FunctionSets.StatusJunction`. I'll do the same here. The `StatusJunction.StatusDataList` field reference stays valid because `FunctionSets` is still imported.

I could type the field as `InfoHandlerBase`, as the new `CharaListHandler` does. But the matrix may call members specific to the character info panel, so I'll keep the concrete type. I still need to confirm which calls it makes. Serialized scene references to `dataInfo` need checking in the inspector after the type change. A test should confirm that selecting a character still updates the info panel.